The UI test helpers can log a user in, but they cannot yet put the office window under test. Tests need a user with any chosen set of rights, logged in, so they can get the window that login opens. They also need the navigation tree in a simple text form to compare against. The window also pings a host and calls a launcher host, and the test run must point those at the local test server too, as it already does for the API host. Without this, tests for office behaviour depend on outside machines.

At startup the UI module only sets ApiHost to the local test server before clearing the program type. The test host reads its own config, so any other setting the program uses keeps whatever value the app defaults to. The office window shows a connection label that pings a host, and it probably also uses a launcher address. So I set PingHost to 127.0.0.1 and LauncherHost to the same local address as ApiHost, in the same setup block. I add a comment saying why the settings live there. A connection-label test can then wait for "Internet Online" without any outside network.

For the office window I need users whose rights I choose per test. Rights are a string of '0'/'1' flags in u_user.userright, so I build a string of 151 zeros and flip the given positions. I insert the user with a unique name from Db.Unique, the password hashed with sha2('pw', 256), and empty usertype and status. I write straight to the database rather than going through a user-admin screen, because these tests are about the office window, not about user management. Flags must stay below 151, or indexing fails.

To get the window, I first set the cached default FXMainoffice instance to Nothing on the UI thread. That way a form left over from an earlier login is never mistaken for the new one. Then I log in through Screens.Login, assert that no messages came up, and read the form instance back. The tree helper walks RTV1's top nodes and renders "GROUP: SCREEN, SCREEN" lines joined by vbLf. Tests should pin which groups and screens a given set of flags yields, for example flags 31 and 101 together versus flag 108 alone.